The XBRL BS source files carry stale `using` directives for framework namespaces they no longer reference, such as query filters, key management and subscriber-cache types. These clutter the headers, trigger unused-import warnings and suggest false dependencies. Clean them up across the XBRL project without changing behaviour.

This file in `BelriVel.eFiscali.XBRL.BS` imports `BelriVel.Framework.Queries.Where`, `BelriVel.Framework.KeyManager`, and the `Cache.SubscriberCache.KeyTypes` and `SinglePublisher` namespaces. As far as I can tell, nothing in the body still uses them. The remaining imports, such as `Connections`, `Exceptions`, `GenericDataProvider` and `Divisa`, look like the ones the code actually relies on. Similar leftovers appear in sibling files in the BS, DL, ED and Objects namespaces, for example `Framework.Data`, `BsUtilities`, `Utility` and `NetworkRepository`. I am cleaning them up in one sweep rather than file by file.

The risk is removing a namespace that only an extension method or an attribute resolves through. A name-based search would miss those. So I rely on the compiler rather than on grep, and I keep any import I am unsure of. There is no new behaviour to test. The check is that the whole solution still builds without new errors and that the existing tests still pass. Once these imports are gone, the project may no longer need some assembly references, but that still needs a look.